The skill-ordering routine in BattleManager keeps a second local name, bactive, that refers to the caller's array. It also carries a comment explaining that writes through bactive land in the caller's entries. Anyone reading the method has to keep track of two names for one array to see that the sorted order is written back in place. I'd like the method to work directly on its parameter so that the in-place write-back is plain to see. Sort order, skill grouping and the final contents of the caller's array must stay exactly as they are today.

At the moment the method does `bactive = array` and then reads and writes elements only through bactive. It reads it in the activeSortArray/j loop to sort skills into den1st, reach_array and activ1st. It writes it in the final copy-back loop, which runs for activ+reachSkillCount+reach_count entries and fills bactive[i] from activ1st[i] after copying den1st into activ1st. Because the assignment copies the reference, not the contents, every write through bactive goes straight into the caller's array. The comment above the alias is there only to say so. The alias adds nothing, and a reader could easily mistake it for a working copy.

My plan is to delete the alias and its comment and use array everywhere bactive appears. That covers the null check, the m_Type match against activeSortArray[i], the type-5 with owner-6 branch into den1st, the eLINK branch into reach_array, the fallback into activ1st, and the copy-back. I'm not going to clone the array instead. That would quietly stop the sorted result from reaching the caller, which is a behaviour change this task doesn't ask for. I'm also not going to change the signature to ref. The reference semantics already work, and adding ref would affect every call site.

Nothing else needs to change. den1st and activ1st are already sized from array.Length, so the lengths stay the same. The loop bounds are identical, and null entries are still skipped. A test should pass a mixed array containing nulls, a type-5 skill with owner 6, eLINK skills and ordinary skills. It should check that the caller's array ends up with the same order and length that the current code produces. It should also check that entries past the copied count are left as they were.